The connector geometry classes that map sketch lines and arcs into another coordinate space get their results from the SolidWorks math API through `dynamic`. That hides the real types: a wrong return type only shows up as a runtime binder error somewhere later, and every call pays for late binding. I want the line and arc connector constructors to use statically typed results for the inverted transform, the transformed points and their coordinate arrays. They should behave exactly as they do now, and any type mismatch should fail right at the point of conversion.

The arc constructor casts the incoming segment to `ISketchArc` and inverts `swTrf` once, before any point is mapped. It reads the center point, then the start and end points, and the order depends on whether the arc is a full circle or on its rotation direction. Each point goes into a `double` array with Z forced to zero. It is wrapped in an `IMathPoint` through `swMU.CreatePoint`, multiplied by the inverted transform, and the coordinates are pulled back out of `ArrayData` into the same array variable. The line constructor in the sibling class does the same for its two end points, except that it takes Z from the sketch point.

The interop signatures are the root of the problem. `Inverse`, `MultiplyTransform` and `ArrayData` are all typed as `object`. The code gets around that by casting through `dynamic`, so the assignment back into `swTrf`, `mthpt` or the coordinate arrays is resolved by the runtime binder. This works, but it brings the C# runtime binder into what should be plain typed COM calls. If the API ever returns something unexpected, the error is a binder exception about an implicit conversion rather than a clear cast failure, and the compiler cannot tell me anything about these lines.

The fix is to cast each result to the type its variable already has. The two interop results become `IMathTransform` and `IMathPoint`. `ArrayData`, which for a math point comes back as a marshalled SAFEARRAY of doubles, becomes `double[]`. I could use `as` casts instead, but that would turn a wrong type into a null and cause a `NullReferenceException` on the next line, which is harder to trace. The code already uses `as IMathPoint` after `CreatePoint`, and I leave that alone because it is not part of this problem. A direct cast states the assumption and fails on the spot.

The behaviour should stay the same. The inverse is still computed once and reused for every point. The same arrays are still replaced by the arrays the API returns, so later code that reads `dcpts`, `dspts` and `depts` sees the same three-element results. Only the arc constructor has several branches, and each branch has to be converted the same way. The circle branch and both rotation-direction branches each hold two transform-and-extract pairs, on top of the center point. Missing one would leave a stray `dynamic` and keep the binder dependency alive. I am not changing the order of points, the forced zero Z for arcs, or which sketch point IDs get stored.

Once both connector classes are converted, it is worth checking whether anything else in the project still uses `dynamic`. If nothing does, the Microsoft.CSharp reference may no longer be needed. That needs a project-wide look before anything is removed. Other code that handles `ArrayData` or `MultiplyTransform` results probably uses the same pattern and could be cleaned up the same way, but that is separate work.

A test should build a line and an arc, in the circle case and in both rotation directions, from known sketch coordinates and a non-identity transform. It should check that the stored start, end and center coordinates equal the points mapped through the inverse transform, and that the stored sketch point IDs and references are unchanged. An identity-transform case gives a quick sanity check that coordinates pass through untouched. Because these types come from a live SolidWorks session, this is probably an integration test rather than a pure unit test.